Recording results with a bare file name such as "t1.txt", with no folder, makes the program fail and exit with code 1, so the result never gets logged. The log entry should go to the current folder in that case. Full paths should keep logging beside the results file.

Today the folder for anagodb.log comes from the text before the last backslash in filename. It takes a Substring of length filename.LastIndexOf('\\') and appends "\\anagodb.log". With no backslash, LastIndexOf returns -1, so the length is negative and Substring throws. The outer catch then exits with code 1. The existing comment says so. The same code also ignores forward slashes as separators.

Patching in a -1 check would fix only that one case. Instead I use Path.GetDirectoryName plus Path.Combine. For "t1.txt" the directory is empty, so the log is the relative "anagodb.log" in the current folder. For "C:\r\t1.txt" it stays "C:\r\anagodb.log", and "C:\t1.txt" still gives "C:\anagodb.log". Forward slashes now work too. GetDirectoryName can return null for a root-only path, and Path.Combine would then throw, so that case still ends in the outer catch. StreamWriter already needs System.IO, which Path also lives in. Tests should cover a bare name, a nested path and a drive-root path.